On a Windows system whose locale uses a comma as the decimal separator (French, for example), saving the setup writes values such as the tree width, randomness shift, rough and max-brightness coefficients as "9,5" or "1,2". The rough and brightness lists already use commas between entries, so the file gets corrupted and reads back wrong. Saved setup files should always use a dot and round-trip correctly whatever the locale.

When the setup is saved, str_rough and str_brightMax are built by concatenating track.Value / (float)100 or /1000 with a trailing comma. str_width and str_shifting concatenate trkB_width.Value / 10 and trkB_shifting.Value / 100. Each float becomes a string through the current thread culture. Under fr-FR a rough value of 120 therefore comes out as "1,2". Inside a comma-separated list of ten entries that splits into two fields. Whatever reads the list back with ParseSetup_multi gets misaligned values, and the reader's culture-dependent float.TryParse makes things worse. My fix formats each float explicitly with CultureInfo.InvariantCulture. That keeps the file format fixed to dots no matter the machine. I'm not switching the thread culture around the save, because that would also change any UI formatting.

The writer is only half the job. The parser in the main form has to read TREE_WIDTH, RANDOM_SHIFT, ROUGH and BRIGHT_MAX with NumberStyles.Float and the invariant culture too, or a file written with dots would now fail to parse on a comma locale. Other float values written elsewhere, such as the FS9 class maxima, probably need the same treatment, and I'll check them. A test should run under fr-FR, save, and assert that the stored width is "9.5" and the rough list holds dotted values. It should then reload and confirm the trackbars come back to the same positions.